The alternate text processing option stores a mode as a number (0 Primary, 1 Alternate I, 2 Alternate II). Today the enumeration numbers its six names 0 through 5, so the font-change names never equal the matching drawing-mode values. The same stored value should select both behaviours of one mode.

Right now AlternateTextProcessingEnumeration lists six members with implicit values. RichTextBoxDrawing, WordByWordDrawing and LineByLineDrawing get 0, 1 and 2. CharacterByCharacterProcessing, WordsInRichText and WholeStringAtOnce get 3, 4 and 5. The option itself only has three modes, and each mode pairs one drawing name with one font-change name. So any code that compares the stored setting against the font-change names is probably comparing 0–2 against 3–5 and never matches. The fix is to give explicit values so that each pair shares 0, 1 or 2.

I could split this into two enums, but the callers would then need conversion. VB allows duplicate enum values, so aliasing keeps every existing name valid. I'll add a summary comment explaining the pairing, because duplicates look like a mistake otherwise.

One edge case is that with aliased values, ToString or a Select Case on these values can't tell the names apart. I'll need to check whether anything relies on distinct values, or converts the value to a name for saving or display. A test should check that CharacterByCharacterProcessing equals RichTextBoxDrawing, and likewise for the other two pairs.